When saving the conversion report fails, for example because the chosen folder is not writable, the program writes the error to its log and then does nothing more. The user thinks the report was saved. Other failures behave the same way: a Lotus Notes folder that cannot be saved, and a Lotus COM registration that fails but is still reported as a success. The user should see a warning whenever the report cannot be saved. A conversion where one NSF file in the folder is unreadable should end with the failure message, not the success message, while the readable mailboxes still convert completely. Tests should lock this behaviour in.

The test helper RunConversion starts the program, selects items with the caller's choices, and watches the Status_Report. When the run finishes, it copies the grid rows into ReportRows and clicks btnOk. A caller can act on the report while the run is in progress, or answer other dialogs through p_objInDialog. There is no way to act on the finished report before OK is clicked. That is the only moment when Save Report can be used, so the save path is currently untested. In Status_Report, the catch in btnSaveReport_Click only logs. I am adding a warning alert there that begins "The report could not be saved", and the test needs to see it.

I will add an optional p_objAtEnd action as the last parameter, defaulting to null, so that existing callers keep compiling and behaving as before. It runs after the rows are captured and before btnOk is clicked, so the report is still open and complete. I could call the save handler directly instead. Clicking btnSaveReport is better because it exercises the real flow, including the save file dialog.

That file dialog has to be answered. I will write a p_objInDialog delegate that walks all nested controls recursively, because the file-name box sits deep in the dialog. It looks for a ComboBox whose text is the default "NSF Converter Report.csv", enters the target path, and clicks the "Save" button. For any other form it returns false, so the watcher answers that form with OK. This covers the alert that follows the failed save, and the end-of-run message. For the target I will use "/proc/report.csv". The PATH setup elsewhere in the tests uses ":" separators, which suggests a Unix-like environment. There /proc probably cannot take a new file, so the write throws and reaches the catch.

I will fold this into the existing test that converts a folder containing several mailboxes, and also add a "broken.nsf" containing plain text. The asmith and jdoe rows must still show Completed with the same counts, so one bad file does not spoil the others. The dialogs must then include "Export Failed: one or more NSF files could not be read." and must not include "Export Completed Successfully.". I expect the end-of-run messages already behave this way, but I still need to check that. The row lookups use Single on the file-name column, so any extra row for the broken file does not affect them.

The same gap exists in other places and needs matching changes. LotusNotesPath's btnSave_Click should warn when it cannot save the folder. RegisterLNCOM currently sets bSuccessLNCOM to true unconditionally, and it should take the result from the process exit code instead. The caller should show "Lotus COM could not be registered." when registration fails. The tests in the other file should cover a folder without the DLL and a config file that is held open. The tests in this file should confirm three things: the save warning appears, the failure message replaces the success message, and the per-mailbox counts are unchanged.